Reading registers back from the board does not restore the temperature-sensor enable setting in the controls. After a write-and-read-back, connect or load, the checkbox silently reverts, so the view no longer matches the board. Every setting should survive a register round trip.

SetParam is meant to be the reverse of SetReg, decoding each register field back into its selection list through SetCb. For the operation control register it restores vrefen, dsad0_en and dsad1_en but skips afe_opcr_temps_en_. Its doc comment even admits this: the temperature enable and sensor select bits are read in SetReg but not written back. That is the cause. The temperature flag is encoded into the image but never decoded, so it falls back to its default. The simplest fix is one more afe_opcr.SetCb call for the temperature enable, next to the other OPCR fields. I also want the comment to state plainly that SetParam mirrors SetReg, rather than list exceptions.

The temperature sensor select bits still need a look in SetParam. PSEL's TEMPS entry repeats an earlier value, so on read-back it resolves to the first entry with that value and is conveyed through the temperature flag instead. A test should build a RegParam for every entry of every selection list, arrays included, and run it through SetReg and then SetParam. It should assert that the selection comes back, skipping entries whose value duplicates an earlier one.